The local loopback handshake between the server and client contexts is unreliable. Its sockets take their address family from the host, not from the IPv4 loopback address they use. It should connect over plain IPv4 loopback on any machine, whatever the host's IPv6 setup.

Right now both the listener and the client socket come from the constructor that takes only SocketType and ProtocolType. In .NET that constructor creates an IPv6 dual-mode socket when the OS supports IPv6. Binding it to IPAddress.Loopback then works only through IPv4-mapped addresses, so LocalEndPoint and the accepted socket's endpoints probably show up as mapped IPv6 addresses. On a host where dual mode behaves differently, the Bind or Connect can fail outright. Whatever server.accept and client.connect do with those sockets may also expect an IPv4 family; that still needs a look.

I'll pass AddressFamily.InterNetwork explicitly so the family matches IPAddress.Loopback. I could switch to IPv6Loopback instead, but that would make IPv6 a requirement. Setting DualMode by hand would keep the mapping quirk. Both sockets have to change together, and the socket returned by Accept takes its family from the listener. A test should check that the two links are established and that the listener's endpoint family is InterNetwork.